The win meter glow and flash code in this slot class is hard to follow. Deciding which sprites take part, and skipping any the game has not set up, happens in two places, each in its own way. Updating and drawing are folded into one routine that switches on a true/false flag. This should be tidied so that one place defines which glow and flash sprites exist, and queuing, updating and drawing all use that same set. Visible behaviour must not change: the same sprites animate, update and draw in the same order.

Right now, starting the celebration loops over pSprite_WinMeterGlow when that array is non-null. Each element goes to QueueGlow with fWinMeterGlowScales, and pSprite_WinMeterFlash is passed separately with fWinMeterFlashScales. QueueGlow does its own null check before queuing the fade-in, the scale and the delayed fade-out. Update and DrawWinMeterCelebrations both call ForEachGlow with a bool. That method copies the glow array into a PhantomArrayList, or an empty one if the array is null, appends the flash sprite even when it is null, and then tests for null and the flag on every item. The result is correct, but the null handling is written twice, differently, and the flag parameter hides what each call site does.

I want one private method that returns only the glow and flash sprites the game has set up. It skips a null array, null entries and a null flash, and lists the glows first and the flash last, which is the order used today. Update and draw then just iterate and call Update or Draw directly, with no flag. I'm also dropping QueueGlow and picking the scales inline, flash scales when the sprite is pSprite_WinMeterFlash and glow scales otherwise. Keeping QueueGlow and feeding it from the new list would be possible, but then the list would still need splitting back into glows and flash. One edge case changes. If the same sprite object were both in the glow array and the flash slot, it used to get glow scales and then flash scales queued; now both queuings use the flash scales. That setup seems unlikely, but someone should check the games that set these fields.

The guard clauses before the timing call stay as they are. A test should cover a null glow array, an array with null entries, a null flash, and everything set. It should check that the same non-null sprites are queued, updated and drawn in glow-then-flash order, and that the flash gets fWinMeterFlashScales while every glow gets fWinMeterGlowScales.